The result holders for multi-output operations are declared inline inside the wrapper files, each one sitting just before its function. Examples are CudaTemplateMatching3dOutput, DeinterlaceFrames2dOutput, the Eigen and FFT pairs, and the ONNX two-output and tensor holders. Their style varies: some have summaries, some have none, and one has its doc comments trailing after the fields. This makes the wrappers hard to scan and the holders hard to maintain as a set. They should be declared in one consistent place. Existing callers must keep compiling against the same type names, field names and field types.

Right now every wrapper function that yields more than one result has a public struct declared next to it inside namespace ImageDev. The function fills a local of that struct type, copies the operator's outputs into its fields, and returns it. For example, OnnxPredictionTwoOutputs3d returns OnnxPredictionTwoOutputs3dOutput with outputImage1 and outputImage2. DentalMeshExtraction3d returns six ArrayXd fields, including inputArchCurve, which echoes the arch curve back. The structs are plain field bags with no behaviour, so keeping them inline only adds noise to files that are already long.

The declarations are also inconsistent. Some carry a summary and some carry none, such as ComplexFftOutput, ComplexFftInverseOutput and CorrelationBySignChange2dOutput. Some close with a stray semicolon after the brace. ExtractSegmentedObjectsOutput has its doc comments placed after each field, so they probably attach to the wrong member or to nothing at all. Each wrapper file has drifted on its own, so there is no single place to review or fix this.

My plan is to remove these struct definitions from the wrapper files and declare them together elsewhere. The function bodies stay as they are: they still construct, fill and return the same types. I considered replacing the structs with tuples or out parameters, since the functions already just copy fields. I am rejecting that because it changes every public signature and breaks callers that name the fields. A single generic result holder would lose the per-operation field names and types, such as MeasurementTable, DataFrameView, TensorView and CorrelationByDifferenceMsr. Moving the declarations keeps the public surface identical.

The main risk is type identity. These structs are probably nested inside the containing class, not declared at namespace level. If so, the new declarations have to sit in the same containing type, as a partial declaration, so that fully qualified names and existing using-references do not change. I also need to keep each one a struct and not a class, because callers may rely on value semantics and on default-initialised null fields. Field names, order and types must match exactly. That covers the odd ones: inputArchCurve and inputMesh/inputDirections, the ten outputTensor slots, and the specific measurement types in the correlation holders. The holders in the other wrapper files need the same treatment in the same pass. That includes the ONNX, orientation map, color-to-grayscale, FFT, correlation and segmented-object extraction holders, plus any in files I have not opened yet, so nothing is left defined twice or not at all.

Once they sit together, I can give every holder a consistent summary and put the field docs in the right place. The wrapper summaries that currently say things like "transformTable is both an input and part of the returned struct" still read correctly. The struct they refer to still exists under the same name, so they can stay unchanged.

For testing, the first check is that the whole project compiles with no duplicate or missing type errors. Beyond that, a reflection-based test should pin down that each holder still resolves under its previous full name. It should confirm that each one is a value type and that its public field set, names and types match what callers used before. One or two smoke calls, such as DeinterlaceFrames2d and OnnxPredictionTwoOutputs2d, should confirm that the returned struct's fields are populated as before.